The tax tooltip on the refresh button in this form formats the five tax percentages with `AppConfig.FormatDefault`. The form's error handlers log through `Utility.ErrorLog`. Related forms are moving to the shared `GlobalVariable` format settings and the shared error logger. This form should do the same. The goal is that its tax percentages display consistently with the rest of the application, and that failures in `BindLanguage` and `BindLanguageFormTitle` are recorded through the same logging path as elsewhere. Behaviour should otherwise stay as it is: errors are still logged and swallowed, and the form still opens.

Right now `BindLanguage` builds the refresh button's SuperTip. For each enabled tax, `HasTax1` through `HasTax5`, it adds one line made of the tax name label, the tax name, the percent label, and the percentage formatted with `AppConfig.FormatDefault`, followed by " % ". Both `BindLanguage` and `BindLanguageFormTitle` catch any exception and pass it to `Utility.ErrorLog` with the type name and method name. This form is the odd one out: sibling forms are switching their format strings to `GlobalVariable` members and their logging to `new CommonFunction().ErrorLog(...)`. Leaving this file on the older helpers means two sources of truth for number formatting and two logging routes.

For the percentages, `GlobalVariable.PercentageFormat` looks like the obvious pick, because the settings form uses it for the tax percent text boxes. I'm following the existing choice here and using `GlobalVariable.AmountFormat` instead. My reasoning is that `AppConfig.FormatDefault` was a general numeric format and not a percent-specific one, so `AmountFormat` is probably its closest match. That means the tooltip may show a different number of decimals than the settings form does. I should check what the two formats resolve to, and whether that difference is acceptable or worth switching later. The change is mechanical across all five branches, so I must make sure none of them is missed. Any branch left on `AppConfig` would leave the tooltip partly on the old format.

For logging I'll use `new CommonFunction().ErrorLog` with the same arguments: message, stack trace, `this.GetType().Name`, and the method name string. The call site stays equivalent. I'm not introducing a cached instance, because the other forms construct it inline and matching them keeps this form consistent. The catch blocks still swallow the exception, so the form still opens with whatever texts were set before the failure. I should confirm that `CommonFunction.ErrorLog` accepts the same four string parameters and does not throw itself. If it did, an exception inside the catch block would escape `BindLanguage`.

Other places that still reference `AppConfig.FormatDefault` or `Utility.ErrorLog` need a project-wide search. If those helpers are being retired, this file's references must all be gone or the build breaks. A test should pin down three things. First, with each `HasTaxN` enabled, the tooltip contains one line per tax, with the percentage formatted by `GlobalVariable.AmountFormat`. Second, disabled taxes add no line. Third, forcing an exception in either bind method still results in a log entry tagged with the correct method name, and no exception propagates.